Race and barrier tests can only reach level 2, through the menu's NextCode button. They also patch component state by hand, such as the barrier's collision side. Tests should be able to start any level from the level select, the way a player does, so that each level's real setup gets exercised.

Today Play.Race reaches level 2 by waiting 0.2, clicking NextCode.N1 and waiting a little more, and it stops on the frame the scripts start. Tests that want another level have no route. So the barrier test forces collisionSide by hand and sets body velocities directly, instead of using levels 1, 2 and 3, which hold a left, a right and a centre barrier. I want a helper that takes a level number and goes through the level select: wait 2.2, click SelectLevel.Level plus the number, click SelectLevel.StartRace, then wait 1.6 until the root is shown. After that it chains the caller's actions like Race does.

I'm keeping Race rather than generalising it, because other tests probably depend on its exact frame timing. The race and barrier tests then switch to Level(n, ...) with longer initial waits, such as "wait 6" or "wait 7", before driving. The tests should pin down several things: the barrier push per level (push/60 on x), the audio listeners swapping at the finish, the control panels hiding on a win or a loss, and the level-select click log, which now begins with StartRaceDummy off.